The export routine in this custom control, which writes the header line and one row per instrument in fixed or delimited layout, carries needless clutter. Each foreach copies its loop variable into a temporary (tmpDownloaderField, tmpInstr) and uses only that copy, and the padding helpers take a count parameter named just "p". This makes the code harder to read and review. I want the export code tidied so it reads plainly, while the written output stays byte-for-byte identical: headers, values, padding, alignment, spacing and separators must not change.

The export code walks profile.DownloaderFieldList twice. The first pass writes the header line. The second pass, inside a loop over instrList, writes one line per instrument. In both passes the first statement copies the loop variable into a local: tmpDownloaderField for each field, and tmpInstr for each instrument. The same happens in the earlier loop that fills instrList from segment 1 of the market. After that, every use of Size, Spaces, FieldInfo and Fields goes through the copy. AppendSpaces and PrependSpaces both take their repeat count as an int named p.

None of these copies does anything. DownloaderField and Instrument are used as reference-like objects here, the locals are never reassigned, and nothing captures them in a closure, so the old pattern of copying a foreach variable before a lambda has no purpose. Copying a reference changes no behaviour. I can see no reason for the copies beyond habit, and they double the number of names a reader has to track through the fixed-width logic.

I will drop each temporary and use the loop variable directly. I could rename the temporaries and keep them, but that would keep the indirection for no benefit. I also leave the loop that copies instruments into instrList as it is, minus the temporary. Replacing it with AddRange or a LINQ call would be a bigger change than I want in a pure tidy-up, and the sort that follows depends on instrList being a separate list. For the helpers, renaming p to count is local to each method, since they are private and every call passes the value by position, so no call site changes.

Most of the edge cases are in the fixed-layout branch, and the point is that each comparison must stay exactly as it is. A value longer than Size is cut with Substring(0, Size). A shorter value is padded by Size minus its length. For data rows, that padding goes on the left when FieldInfo.FID is greater than 0 and at most 400, and on the right otherwise. Headers are always padded on the right. After each fixed field, Spaces blanks and then the separator follow, including after the last field. Rows are skipped when Fields has no key 601 or the entry is null. I must swap every reference so that the operands and the operators stay the same. The risk is one stray tmp reference left behind, which would fail to compile, so the compiler will catch any miss.

Nothing else needs to change. The helpers are private and keep their signatures apart from the parameter name, and the loops keep their structure and order. GetFieldDisplayValue still gets the same FID and instrument.

A test should export one profile in fixed layout and one in delimited layout against a small market, and compare the file byte for byte with the output from before. The fixed profile should include a field with FID in the 1–400 range and one outside it, a value longer than its Size, one shorter than its Size, a nonzero Spaces, and an instrument with no entry for field 601. Together these pin truncation, both alignment directions, the trailing spacing and separator, and row skipping.